The truck destination picker works out which target to hide twice: once inline when counting the remaining cities for paging, and again separately for the button loop. The two copies of the same expression could drift apart. I want one definition used by both, with the same behaviour as now.

The page-count code subtracts one from realCount when the effective target sits at or after startSelectionIndex in homeStation.connectedCities. It picks that target inline, as newTarget if set and otherwise targetStation. A few lines later the same choice is computed again into targetStation, and the loop uses that value to skip the city. Both copies agree today. If someone edits one and not the other, the count and the listed buttons would disagree, and the next-page decision would be wrong. So I am moving the targetStation declaration, along with its comment, above the count and using it in the IndexOf check.

This is purely a reorder. Evaluation order does not matter because nothing between the two places changes newTarget or targetStation. The plane and airship canvases have the same duplication and get the same hoist. A test should check that realCount and the buttons shown are unchanged when newTarget is set, when it is unset, and when the target lies before startSelectionIndex.